On the machine parameters screen (page 7), a user can search the list, for example by product code, and then click a column's sort button. Today the sort does not keep the search: the list comes back in the new order but filtered differently from what the user asked for, so other products' rows reappear. Sorting should only change the order. The rows should stay limited to the current search. This matters because operators sort a narrowed list to find a parameter set quickly, and losing the filter makes that useless. The behaviour also needs a regression test.

Page 7 handled by AssegnaParametriMacchine already loads its list through the azione=caricatabella path with a cercaprodotto filter. The existing test only checks that a Conferma followed by the reload script brings back the saved stampo and mescola. Nothing covers the sort buttons on the column headers. The symptom is that sorting loses the search. The probable cause is that the onclick the page writes for a sort builds its reload request without the current search terms, or reads them from hidden fields that the page never fills with the value it was searched with. I still need to look at how the page renders those hidden search fields and how the sort onclick reads them. The fix belongs in that page code, not in the test helpers.

I would rather carry the search through the page's own hidden fields, which the onclick reads with $('id').value, than hard-code the search into each button's URL. That way one source of truth follows the user's latest search. It means the hidden inputs must be written with the current cercaprodotto value every time the table is rendered, including on a reload from a sort. Otherwise a second sort would lose the filter again. Empty searches have to keep working and show the full list.

The test needs two distinct products saved with the same stampo, pressa and mescola: PRD-OP1 and CMP-OJ1. It then searches for PRD-OP1. It does what the browser does: it HTML-decodes the page, replaces each $('id').value with the value attribute of the matching hidden input, and follows the script for container c1. The reloaded list must still contain STM-PM1 and must not contain CMP-OJ1. The file's header comment should also mention the column sort.